The mission controller has small clutter that makes it harder to read. StartMission and AbortMission set a throwaway local just to pass a fixed true or false to HideBrief, and a stray semicolon follows a closing brace. Tidy these up without changing behaviour.

Right now StartMission declares inGarage = true and AbortMission declares inGarage = false. Each then passes that variable straight to guiController.HideBrief, and neither uses it again. In the mission-complete path, the block that bumps curMission and saves it with PlayerPrefs.SetInt ends in "};". That extra semicolon is just an empty statement. None of this is a bug, but the locals look as if they carry state when they don't, and the semicolon looks like a typo.

I'll pass the literals true and false directly and drop the stray semicolon. An alternative would be to promote inGarage to a field. That would suggest shared state that doesn't exist, so inlining is better. The money display's NoMoney gets the same treatment for its one-use string. Behaviour stays the same: HideBrief receives the same arguments, and the timer and mission-advance logic are untouched. Nothing new needs a test beyond checking that start and abort still hide the brief as before.